When a feedback request fails to be built or sent because of a local exception, the service reports HttpRequestParseFailed, which looks like a bad server response. Listeners should instead receive one uniform code meaning "the request wrapper threw", shared across all HTTP services.

Right now both catch blocks in the feedback service, the query path and the send path, log the exception message. They then dispatch an HttpResponseData built with HttpRespCode.HttpRequestParseFailed on EVENT_RESPONSE_FEEDBACKDATA or EVENT_RESPONSE_SEND_FEEDBACK. That code says a response could not be parsed. In fact nothing was received, because the failure happened client-side before or while sending. Other services do the same job with STATUS_ERROR, UNKNOWN, SYSTEM_ERROR, NOT_REFRESH, CLIENT_ERROR, ERR_UNKNOW or HTTP_REQ_EXP, so callers cannot tell this case apart reliably.

I'm switching both sites to REQUST_WRAPPER_EXCEPTION, the same code the other services are moving to, and I'll keep that misspelled name as it stands. I'm keeping the "still dispatch a response" behaviour so waiting listeners are never left hanging. Any feedback listener that branches on HttpRequestParseFailed probably needs a look. A test should force an exception in each path and check that the dispatched response carries REQUST_WRAPPER_EXCEPTION on the right event.